When the saved SFX volume equals the slider's starting position, the player's first SFX slider move is silently lost. The mixer doesn't change, the value isn't saved, and no preview plays. Every SFX move should apply, save and preview, and the loaded level should reach the mixer.

Today SetSFXVol checks firstStart before doing anything. On the first call it clears the flag and returns, skipping the mixer update, the PlayerPrefs write and the preview. The flag is meant to swallow the callback fired when setup pushes the saved value into the slider. But if the saved level already matches the slider's value, no callback fires during setup. The flag then stays true, and the user's first real drag is the call that gets thrown away. In the other case, where setup does fire the callback, the loaded level probably never reaches the "SfxVol" mixer parameter, because the early return skips it.

I'll move the conversion (including -50 becoming -80), the SetFloat and the SetInt above the guard. Then only the preview is suppressed on the first call. I'll also set firstStart to false at the end of the setup method that loads the prefs, so a flag left unconsumed can't eat a later move. I'm keeping the flag rather than dropping it, because otherwise opening the panel would play a preview sound on load.

One test should pin the mixer's SfxVol after load. Another should start with a saved level of 0, move the slider to -25, close the panel, and reload the prefs. It should then expect -25 to be stored and exactly one preview play.